The message editor cannot yet get a finished message onto the sign. Text layers always use whatever font they were created with, with no way to pick one of the sign's bitmap fonts or an installed font, or to change the size. There is also no way to write the open message out for the scheduler, to open a message package delivered as a zip, or to bring in new font bitmaps. I want File › Export, File › Import Zip… and Tools › Import Font, plus font and size choices for text layers. Time/temperature layers must export in a form the sign renders itself.

Right now the main form fills cboFormat from the dynamic text collection and wires up the image editor, and the text group only edits the lines of a ContentText layer. The File menu has Open, Save and Save As but nothing that produces scheduler output. So a user can compose a message but has no way to get it to the sign. The font a text layer uses is fixed, which matters because the sign's own fonts are bitmap sets that exist only at certain point sizes.

For fonts, I'll fill a cboFont list with the sign font names from SignFonts.GetFontNames() first, then the families in Global.InstalledFonts. When a sign font is chosen, I set IsSignFont and SignFontName, and snap the requested size to the largest available size at or below it from GetPointSizesFloat. If none is that small, I fall back to the first size. An installed font just gets a new FontFamily. The handler must be ignored while m_LoadingEditor is set and when no text layer is selected. When the editor loads a text layer, it selects the matching name and clamps the size into nudFontSize's Minimum..Maximum so an odd stored size cannot throw.

Export needs a message name, so if m_MessageName is null I go through SaveMessageAs first and stop if the user cancels. ExportMessage renders frames 1 through MaxLayerFrames onto a black bitmap of the profile's pixel size. It converts them to grayscale for monochrome profiles and marks the output RGB otherwise. It streams the frames through SignImages and ends with WriteBitmap(null). A brightness figure is computed only when the profile has a tile size, and an EMCTileSizeException just means none is recorded; it shouldn't block the export. The preview PNG goes into the Messages folder.

Time/temperature layers can't be baked into frames, because the sign draws them live. For each ContentDynamicText layer I build a DynamicTextEntry. It uses the layer index as z-depth and converts WaitFrames and FrameCount to ticks using FrameTime. The window is stored as inclusive corners, so right and bottom are each one less. The font is stored as its index in the sign font list, with 0 if it isn't found. The outline is flagged from ColorBorder, and the format string is the first shown line in ASCII. If any entries exist, the file goes out with the dynamic-text extension instead of the plain binary one. I delete the file with the other extension so the scheduler never picks up a stale copy after a message gains or loses a clock layer.

Import Zip first asks whether to discard unsaved changes, then runs the import dialog and opens the imported message by its file name without extension. Import Font simply shows the font import dialog. Both need menu items in the designer, and the font folder path should be built with Path.Combine rather than a hard-coded backslash.

Tests should pin down the binary layout of an exported message with a red layer for four frames and a blue one starting at frame 3. That means the 96×32 size, RGB|Comp flags, total ticks, two images at frames 1 and 3 with uniform channel values, and no trailing bytes, plus the preview existing. A separate test should check that a time/temperature message produces the dynamic-text file and can be scheduled.